On the roles-and-dates page, the dates grid keeps the column layout of whichever contract was loaded first. If a "Sonstige" contract is shown and then a standard contract on the same page instance, the grid lacks the category, cover, cancel and status columns, and the postpone button stays hidden. The reverse case is also wrong. Each contract should get the layout and postpone visibility that match its own type.

Today Initialize() builds the bindings, the role grid and the fgTermine columns once, all behind m_initialized. So the choice between InitializeTermineGrid2 (the reduced Sonstige set, postpone hidden) and InitializeTermineGrid (postpone visible) is made only on the first load, and the old comment says so. Bindings and the role grid do not depend on the contract type, so I keep them behind the flag and move the date-grid decision out of it. On every Initialize I check whether the grid has no "#DATUM#" column yet, or whether the presence of "ActivityType" differs from isSonstige. I take "ActivityType" as a marker of the Sonstige layout, and I should confirm that InitializeTermineGrid2 adds it and InitializeTermineGrid does not. When the layout has to change, I first cut Cols.Count back to the index of "#DATUM#". That drops every column from the date column onward, on the assumption that the columns before it are shared and that both builders start there. I need to check that assumption. When the type matches, nothing is rebuilt.

A test should load a Sonstige contract and then a standard contract into the same page. For each one it should assert on ActivityType, #CATEGORY# and whether postpone is available: first true, false, false, then false, true, true.